MyMainForm in Project1 shows only its "hello ,World" label and one text box. The two name text boxes and the button that should store and display a name never appear. Clicking the button should do nothing yet either. The form should show all its designer controls, and clicking Button1 should display the surname and given name joined together. The entry point also needs to be a proper Main.

The MyMainForm constructor builds lb1 and txtbox by hand and adds only those two to Controls. It never calls InitializeComponent, which the existing comment admits: the other fields, such as _TextBox2 and the button, are filled only there. So they stay null and are never shown. The static entry point is named main in lowercase, and C# does not treat that as an entry point. There is also no Button1_Click handler for InitializeComponent's wiring to reach, so that probably still needs checking.

I'll call InitializeComponent at the start of the constructor so the designer controls exist before lb1 and txtbox are added on top. That is simpler than adding each control by hand. I'll then drop the stale comment and rename main to Main. The handler sets Employee's two-key indexer from TextBox1 and TextBox2 and reads it back in a MessageBox. The form title and back colour set in the constructor should survive. A test should check that "MyForm", the label, and all three visible controls appear. It should also check that entering 张 and 三 pops up 张三.